Deleting a time tracking entry that was loaded from the database does not work. Loaded entries carry no real Id, so calling delete with that Id misses the row and the entry stays. Loaded entries should keep their database Id, so deleting them by Id actually removes them.

The mapping code in the time-tracking database layer builds TimeTracking objects from DataRows. It copies User, Task, Time and the other columns, but never Id. So every object from GetAllTimeTrackings, and from the single-row lookups (GetLatestRefurbishmentByRepairId and probably one other getter), keeps the default Id. DeleteTimeTracking(loaded.Id) then targets a row that probably does not exist, and it silently deletes nothing. The cleanest fix is to read row["Id"] with Convert.ToInt32 in all three mapping places. Deleting by RepairId or by matching other fields would only hide the missing key. The callers that pass loaded objects around probably also rely on Id for updates, so those should be checked.

For the test, I add an entry with a distinct RepairId (9003). I load it back through GetAllTimeTrackings, delete it by the loaded Id, and assert that no entry with that RepairId remains. This pins down the real round trip instead of only checking the value of Id.